The `EasyPay.Core` namespace is going away, and its types are now reached directly under `EasyPay`. The reimbursement bill import layout still names its employee column key through `EasyPay.Core.ReimbursementBill.employeecode`, so it will stop compiling once that namespace is gone. It needs to refer to the same constant in its new home, keeping the same key and column order, so existing import files still map correctly.

`ReimbursementBillImportDefinition` builds an `OrderedDictionary` through a series of `DataImportTableDefinitionStore.addfield` calls. Every key comes from `StringTable.jj` except the first, which is `EasyPay.Core.ReimbursementBill.employeecode`. As the nearby comment says, that key comes from the constant itself, so its value must not change. Only the way the code reaches the constant changes. Other files are also dropping the `Core.` prefix, and the `EasyPay.Core.Enums` alias is being deleted. The fully qualified path here is therefore the only thing tying this layout to the old namespace.

I'll add `using EasyPay;` and write `ReimbursementBill.employeecode`. This matches how the sibling definitions (`ReimbursementBillDefinition`, `EmployeeImportDefinition`, `LoanImportDefinition`) are being updated. I could instead spell it `EasyPay.ReimbursementBill.employeecode`, but keeping the same style across all the layouts is easier to read. One risk is a name clash: if another `ReimbursementBill` type is visible from this file, it could win or make the reference ambiguous. I still need to check that. Everything else in the class stays as it is: the argument order, the flags and the lookup arguments.

A test should build this definition and confirm three things. The first key must equal the value of `ReimbursementBill.employeecode`. It must still come first in the dictionary. The total number of keys must not change.